Read(iNumCharacters) pads its result with '\0' characters whenever fewer than the requested number of characters remain in the input. Callers then see spurious null characters at the end of the text. Read should return only the characters that were actually read, so that a short read near the end yields a shorter string.

Right now Read allocates a char buffer of iNumCharacters, calls m_oReader.Read into it and ignores the return value. It then builds the string from the entire buffer. When the reader delivers fewer characters, which happens near the end of the input and can probably also happen mid-stream, the unfilled tail stays as '\0'. Those nulls end up in the returned string, and the existing comment even documents this padding. I considered trimming trailing '\0' afterwards, but that would wrongly strip genuine null characters in the data. The clean fix is to capture the count Read returns and build the string with new string(achBuffer, 0, iNumRead). That count is also correct at end of input, where it is zero and gives an empty string.

I'll update the comment to match. The line-break counting that follows operates on strText. It should now see only real characters, so I should check that nothing there relied on the padded length. Any caller that assumed the result is always exactly iNumCharacters long also needs a look. Tests should pin three cases: a read past the end returns only the remaining characters with no '\0'; a read at end of input returns an empty string; and a full read is unchanged.